When a Barbosa check is handed a child object, such as the click collider's object, the lookup sometimes fails to find the BarbosaLocal component on a parent. The map check then gets skipped. The parent fallback should work reliably, here and at the similar lookups elsewhere.

Right now `bl` comes from `barbosa.GetComponent<BarbosaLocal>() ?? barbosa.GetComponentInParent<BarbosaLocal>()`. Unity overloads `==` on UnityEngine.Object, but `??` checks only for a true C# null reference. When the component is missing, GetComponent can return an object that compares equal to null, for example in the editor, while `??` treats it as non-null. In that case the parent lookup never runs. `bl` then fails the `bl != null` test, so the `mapaAsignado` restriction is skipped even though the parent has a BarbosaLocal with a map assigned.

I'll write the assignment as two steps: take `GetComponent` first, then `if (bl == null)` fall back to `GetComponentInParent`. That way Unity's null semantics decide the fallback. A `?.` rewrite has the same flaw, so it's no fix. The same pattern appears in CalderoLocal, Cofre, Monster, JugadorVida, DisparoJugador, IslaBeneficios and ClickHandler, and those sites change in the same way. A test should pass a child transform whose parent holds BarbosaLocal with `mapaAsignado` set to a different map, and expect false.